The settings panel in the network scanner tool crashes when its settings are saved or the panel is closed in some situations. If the config XML cannot be read, the resulting null config entry causes a null-reference crash. If the days-limit box holds text that is not a valid number, or a number out of range, the conversion throws. Both code paths that persist theme, CPO and days-limit settings should survive these cases and fall back to a sensible days value of 7. Separately, "Restore to Default Settings" should not carry on while the FTPServer or FolderMonitor processes it killed are still shutting down.

Two handlers in this settings class persist the same values. Each one reads an NstConfigEntry through SerializeManager.XmlHelper.DeserializeFromFileWithIPSyncObj, writes ThemeIndex and IsCPOEnabled onto it, and copies it into App.config, App.ThemeIndex and App.IsCPOEnabled. If DaysLimitTextBox is empty, whitespace or "0", it sets the box to "7". Then it calls Convert.ToInt16 on the box text, assigns that to cfg.nstConfig.ScanNotifier.DisplayNotifierLimitInDays and serializes the entry back. Two things can throw here. The deserializer probably returns null when the file is missing or malformed, and the first member access on cfg then dereferences null. Convert.ToInt16 throws on non-numeric text, and also on anything above the Int16 range, such as a long string of digits typed into the box.

For the null case I wrap all the config work in each handler in an if (cfg != null) block. When the file cannot be read we skip updating App.config and skip writing the file. That seems better than writing a freshly constructed entry, because a new entry would overwrite whatever is on disk with defaults and could lose other settings. The calls outside the block stay where they are: mainWindow.GetAutoHideOption() before it, and GAUpdateThemeColor/GAUpdateFMLimit or the unload storyboard after it. Whether those helpers themselves rely on App.config being fresh still needs a look.

For the number I use Int16.TryParse and keep the existing empty/whitespace/"0" normalisation in front of it. If parsing fails, I reset the text box to "7" and use 7, the same fallback the existing check uses, so the user sees the value that was actually saved. A negative value like "-3" still parses and gets stored. That is unchanged from today, and I am not widening the scope to range validation here. Since the two handlers are near-identical, I could pull the logic into a helper. I am keeping the edit parallel in both places instead, so the change stays small and reviewable. A shared method would be a reasonable follow-up.

In RestoreToDefaultSettingClicked the code loops over processes and calls p.Kill() for FTPServer and FolderMonitor. Kill only requests termination and returns at once. Whatever restore steps come after it, which probably include resetting files those processes hold, can therefore race with a process that is still running. Adding p.WaitForExit() right after each Kill makes the restore wait until the process is really gone before it logs and continues.

One edge case: with no timeout, WaitForExit could block the UI thread if a process hangs on exit. A killed process normally exits promptly, so I accept that for now rather than adding a timeout.

Tests should cover several cases. With an unreadable config file, both save paths should run without throwing and leave the file untouched. Non-numeric text such as "abc", and an over-range value such as "99999", should both end up as 7 in the box and in DisplayNotifierLimitInDays. An empty box and a "0" box should still produce 7. A valid value such as "14" should persist unchanged. For restore, the killed processes should be confirmed exited (HasExited true) before the following steps run.